The Clients tests check that double-clicking the grid leaves no wait dialog open. They fail whenever any wait dialog is already open for an unrelated reason. They also don't show whether the double-click itself left one behind. The tests should confirm that a double-click, on a data row or off one, adds no lasting wait dialog, whatever was open before it.

Both double-click tests currently assert that Application.OpenForms holds no ElteRia.Usl.Core.WaitDialogForm at all. That check is global, not scoped to the action under test. A dialog left by opening Clients, by an earlier test, or by anything else in the process fails it. It also can't tell that apart from a dialog leaked by gridControl1_MouseDoubleClick. The handler now closes the wait dialog in the else branch when the click is not on a data row. On a data row it still hands the dialog to Customs.CustomsEdit, which probably closes it; that needs a look. So what I want to pin down is the handler's own effect.

I'll add a small Waits helper that counts open WaitDialogForm instances. Each test records the count right before the double-click and asserts the count is equal afterwards. I'm not clearing stray dialogs in setup, because that would hide real leaks instead of measuring them. The row test still checks that exactly one Customs form opens with the expected fields. The off-row test still checks that no Customs form opens. Both now show that the wait count returns to its starting value.